The electronic-archive server no longer builds against the current support libraries. Several enum members it uses have been renamed there: the SQL injection check mode, the DMS remote file compression values, and, in sibling files, database types and hash algorithms. This admin server class still uses the old names on nearly every database call and on both remote document transfers. I want it to compile again, with the same behaviour as before. Each method should still set its connection's check mode, and zipped and unzipped documents should still transfer the way they did.

Almost every entry point in this admin server class follows the same pattern. It takes a GDatabase from the context, either passed in or a fresh GServerContext, and sets dbs.SQL.SqlInjectionCheckMode to GDBCommon.SqlInjectionCheckModeEnum.None before running its queries. That covers GetAdmDataset, GetPthInfo, GetErrTableDates, GetErrTableContent, GetDocContentTable, GetDeletedDocTable, SearchDocById, the verification-status getters and setters, SetLocation, DocumentDetail, GetDocVerifData, GetDeleteStatus, and the methods that build their own context around LoadDataBySerAndDisk. Two places also configure a DMS transfer. They set dms.Remote.FileCompression to GDmsCommon.Compression.Dms when Zipped is true and to Compression.None otherwise.

The support library now spells these members differently, so the class no longer compiles. The sibling files that need updating show the new vocabulary. There the check mode is written as NoCheck, where one file had used Disabled. Compression becomes ZIP_NoPassword and No, replacing Zip, FiletimeSpecial and None. Database types become Oracle, MSSQL, Informix and Firebird, and hash algorithms become SHA1 and SHA256. So the cause is a renamed API, not a logic error in this class.

My plan is to map each old member onto its current counterpart and keep the code's structure as it is. SqlInjectionCheckModeEnum.None becomes NoCheck everywhere in this class, which is the same target the batch-processing file uses. I considered pulling the repeated two-line setup into a helper, since it appears at every entry point. That would make this change bigger and mix a refactor into what should be a mechanical rename, so I am leaving it for another time. I am also not revisiting which methods set the mode at all. This change should alter names, not decisions.

The compression mapping needs the most care. For the Zipped case I am choosing ZIP_NoPassword, because the upload paths in the other files already map typ_zip 10 and the old Zip value to ZIP_NoPassword. If the download side used any other member, a document zipped on upload might not be unpacked the same way on download. The unzipped case maps to No, matching the other files. I still want to confirm in the library that ZIP_NoPassword behaves like the old Dms value for both FTP and network transports. Old Dms and old Zip were probably different members, so the merge is something to check, not assume.

Beyond this class, the rest of the server has to follow. That includes the DatabaseType comparisons in the disk-type check, the row-limit syntax selection, the GHashAlgEnum arguments, and the GNonFatalException and GException named arguments, which are now code and resourceCode. Some using directives also point at namespaces that no longer resolve. Files not shown here probably still refer to SqlInjectionCheckModeEnum.None, Disabled or the old Compression members. A full build will find them, and I will search for the old names so none are left in code paths that build conditionally.

The first test is simply that the solution compiles. After that, a round trip should show the behaviour is unchanged. Upload a document with typ_zip 10 and one without, then download each through the admin path with the matching Zipped flag, and check that the bytes and hashes agree with the originals. A test that calls a few of the query methods, such as GetErrTableContent and SearchDocById, should return the same rows as before the rename. That confirms the NoCheck setting leaves those queries running as they did.